The Archon Eel boss script has accumulated small bits of noise that make it harder to read. These are redundant parentheses around a plain assignment, a pointless cast of a value that is already a Vector2, and a local variable that is set but never used. The cleanup should leave gameplay behaviour exactly as it is, and similar noise in the Lord Loki boss should be tidied the same way.

In the distance check, `checker` is assigned `(distanceCheckerViewport)` inside parentheses in two places. One is when `body.parent` is non-null, the other when the eel is in either horizontal lunge state. The parentheses do nothing. `MoveUpdate` casts the result of `Vector2.MoveTowards` to `Vector2`, which is already that type, so the cast is redundant. In the FG setup branch, `ScaleModifier` is copied from `scaleFG` but never read, because `body.localScale` is set straight from `scaleFG` on the next line. None of this changes behaviour. It only adds clutter and probably compiler or IDE warnings about the unused local.

My plan is to strip the parentheses and the cast and delete the dead local. I am not restructuring the duplicated `checker` assignments into one condition, since that goes beyond pure cleanup. I'm doing the matching tidy-up in `CavernBoss_LordLoki`, where `lastTentacleIndex` is assigned `selection` with both sides needlessly wrapped in parentheses. Since the semantics are identical, there's nothing new for a test to assert. The point worth confirming is that the eel's movement, its reach checks and the FG scale are unchanged in play, and that the project still compiles cleanly.